The full-application-process test creates a Director, but the downloads the Director starts on its own can still be running when the test checks the profile files or when the next test begins. That makes the tests flaky and lets them disturb each other. The test should wait for those start-up downloads to finish before asserting and before moving on.

Right now the test registers the suite, creates a Director, calls Winservice_StartFullApplicationProcessAsync, and pumps until the software-id text file shows up in the download folder. Creating the Director starts downloads of its own, which probably finish on the message loop through a posted continuation. Nothing waits for them. The next test can start with a download still going, or this test can check the four profile files before they are all written. My plan is to create the Director through Suite.WithDirectorStart. It deletes DefaultNewsPage.html first and then pumps until that file exists again, because the default news page is the last download to arrive. I would rather use that one helper here than a fixed sleep, so the other suites that build a Director or a tray get the same protection.

Seeing the text file appear does not mean the process has written every profile file, so I also pump for 300 more ms before checking them. The test still has to check that all four profile files exist and that NewsPath holds exactly 4 files. Because the helper deletes and then waits for DefaultNewsPage.html, a test is valid only if that file really gets downloaded again.